Two problems show up when wall segments use sections whose items are independent. First, auto-completing a segment from such a section that has only one item crashes with an index error instead of tiling the segment. Second, once a segment has been copied, adding section items to the copy can give items tags that duplicate existing ones, and item tags can come out wrong when a segment's first use is not AddItem. One-item sections should tile normally. Every item tag within a segment, including a copied one, must stay unique, because tags are how items are found and referenced.

The crash is in the two auto-complete paths that handle `ws.isItemsIndependent`. Each one calls `AddSectionItemsIndividualy` with `isFirstItem` true and takes element `[1]` of the returned list. The comment explains why: the first call adds two leading copies of section item 1, and element [1] is the right-hand copy that the chain continues from. A section with fewer than two items gets no such copies, so the list is too short and `[1]` throws. After that, `startOffset` is computed from `lastItem.Dimension.x` and `lastItem.Transform.Position.x`, which needs a real item.

The smallest fix that keeps the current behaviour for sections with two or more items is to use `ElementAtOrDefault(1)` and to compute `startOffset` only when `lastItem` is not null. When it is null, `startOffset` keeps the value it had before, which is the offset of the reference point, and the tiling loop runs from there. I considered an explicit count check with a separate branch for short sections. It would do the same thing with more code, and it would have to be written twice, once in the normal path and once in the `count + 1` "DK Wide" path. `ElementAtOrDefault` needs System.Linq in the file's usings, so that still needs a look. I am also updating the comment so the fewer-than-two case is written down.

The duplicate tags come from `UpdatePropertiesFrom`. It copies `autoCounter` from `itemKeyManager` and from `braceLineKeyManager` so that new tags continue after the cloned ones, but it does not copy it from `itemSecondaryKeyManager`. The secondary counter on the copy therefore starts fresh. Any item tagged through the secondary naming, which `useAlternateNamingForSecondary` probably selects, can be given a tag the cloned list already holds. Copying that counter next to the other two fixes it.

Prefix setup is the related problem. The constructor's documentation says Tag may not be set yet at construction, so `AddItem` calls `InitializePrefixes` on first use, and after that item keys are Tag plus "_ITEM_". `SetSingleSection` and `AddSectionItemsIndividualy` can also be the first thing that creates items, yet neither checks `PrefixesInitialized`. Keys made that way would use a prefix built before Tag was known. I am adding the same guard at the start of both methods and updating the constructor's summary to name all three entry points. I have not checked whether `UpdatePropertiesFrom` itself sets `PrefixesInitialized`. If it does not, the guard in `AddSectionItemsIndividualy` is what gives the copy prefixes based on the copied Tag.

Other entry points that create items could still skip initialization. It would be worth grepping for calls to the key managers outside these three methods. Within this work, the guard is cheap and does nothing once the prefixes are set.

The test should cover both problems. In the first part, a one-item section (WS3) is marked independent and auto-completed on a segment with Tag "SEG1" and width 10. It should produce exactly SEG1_ITEM_1, SEG1_ITEM_2 and SEG1_ITEM_3, which shows that tiling still works without the leading copies. In the second part, a two-item independent section auto-completes a segment, the segment is copied into a fresh `WallSegmentDx` through `UpdatePropertiesFrom`, and `AddSectionItemsIndividualy` is called on the copy with alternate naming and `isFirstItem` false. The test checks that the copy gains two items and that every tag in its list is distinct.